The SyncConflictItem control has two dependency property fields whose names do not match the properties they register. OldFileDataProperty registers "OldFileDate", and NewFileDataProperty registers "NewFileDate". The mismatch is confusing enough that doc comments were added just to explain it, and it breaks the usual WPF convention that a field is named after its property plus "Property". Please give the fields names that follow that convention so the code reads naturally and needs no explanatory comments. The registered property names that bindings use must not change.

Right now SyncConflictItem declares OldFileDataProperty and NewFileDataProperty. They register "OldFileDate" and "NewFileDate". The CLR properties OldFileDate and NewFileDate call GetValue and SetValue through these misnamed fields. Functionally this works, because WPF bindings resolve by the registered name, not the field name. But it goes against the XPropertyName/XPropertyNameProperty convention that WPF tooling and readers expect. The summary comments exist only to warn about the mismatch, which is a sign the names themselves should be fixed.

I'll rename the fields to OldFileDateProperty and NewFileDateProperty and drop the comments. The other option would be to change the registered names to "OldFileData"/"NewFileData", which would make the field and registered name agree. That would silently break every binding and XAML attribute that uses OldFileDate and NewFileDate, and it would no longer match the CLR property names, so the field names are the right thing to change. The registration arguments stay exactly as they are: "OldFileDate" and "NewFileDate" as string properties owned by SyncConflictItem. The getters and setters of the two required CLR properties then point at the renamed fields.

Since the fields are public static, other code could reference OldFileDataProperty or NewFileDataProperty directly. That could be code-behind, XAML using x:Static, or SetBinding calls. I'm told no other code file changes, but I still need to search the solution, including XAML, for the old identifiers to confirm the build stays clean. A test would set OldFileDate and NewFileDate and check that GetValue through the renamed fields returns the same values. It would also bind to "OldFileDate" and "NewFileDate" and confirm they still resolve.